The rebar layer and bar members on the concrete section use terse one- and two-letter names. The layer's centroid coordinate is `C`, its bar is `R`, and on the shear rebar the area is `Ast` and the diameter is `D`. These are hard to read in the design-check code and easy to confuse. The members are being given descriptive names, and every caller has to follow or the project will not build. This module's effective-depth and web-area calculations still use the old names for the top layer's centroid and bar. They need to compile against the clearer names and give exactly the same results.

Today this module reads `Rc.RStop(...).C` when it works out effective depths and areas. One use sits in the `ai` expression of the first `Select Case Rc.Type` branch, and the same expression appears again further down. Another is the `res` web-area term, in both its service and non-service forms. It also reads `Rc.RStop(1).R` to take the bar for the spiral case into the local `s`. The arithmetic around these reads is fine. The only problem is the member names, which are being renamed across the project.

Sibling modules that use the same layer and rebar objects are being changed to read `.CentreCoord` where they used `.C` and `.Bar` where they used `.R`. Those are the shear design checks and the max-spacing defaults. The shear rebar is also being changed to use `SteelArea` and `Diameter` in place of `Ast` and `D`. If this module keeps the old names, it is probably the one that breaks the build. So I am renaming the member accesses here one for one. I could instead keep the short names alive as alias properties, but that would leave two names for the same value, which defeats the point of the cleanup. A plain rename keeps the meaning identical.

I have to be careful to change only member accesses on the layer objects. `R.Diameter` in the `ai` expression refers to a different `R`, the local rebar variable, and it is already descriptive, so it stays as it is. The index argument also stays as it is. Some calls pass the literal `1` to `RStop` and others pass `BinaryResources.GetInt(1)`. I am not tidying that up, because it is outside the scope of a rename. The spiral branch assigns the bar to `s` As Double. Whether that assignment really makes sense probably needs a separate look, but I am keeping its current behaviour and only changing the name.

Other places probably still need the same rename. `RSbot` accesses, any other users of `ShearRebar.Ast` and `.D`, and possibly report or serialization code would all need checking. Compiling the whole solution is the reliable way to find whatever is left. I am not changing any coefficient, and none of the `BinaryResources` constant lookups change.

For tests, the right thing to pin down is numerical equivalence. For each section type that reaches the first branch, `ai` should come out the same as before. So should `res`, for both `Is_Service` true and false, and the reported rounded strings should match too. A fixture section with known height, web thickness and top-layer centroid would let a test assert exact values. The spiral path should also still run without error.